The union-control permission tests call the Control helper with bare numbers such as 1, 5, 3 and 2 for the acting member's post and the target's post. A reader has to know the guild authority ordering to see which is chairman, elder, vice or member. The tests should name the posts through the guild's authority enum, so each case reads as the rule it states and stays correct if the numbering changes.

Four facts in this test class build a UIDlgUnionControl through Control, then check btnKickOut.controlIsEnabled, the four-entry Posts array, or both. The test names spell out the rules: a president may kick and give every lower post, an elder may neither kick nor give its own or a higher post, a vice may not kick another vice, and a full post is not offered. The arguments are plain integers, though, and nothing in them says which post each stands for. From the test names I read 1 as Chairman, 2 as ViceChairman, 3 as Elder and 5 as Member, all under WeldaNix.ClientClass.Guild._Authority. I still need to confirm those values on the enum, and check that Control takes the enum or converts it cleanly.

I am writing the fully qualified enum members rather than adding a using alias or local constants, so each call site says exactly where the value comes from. The cost is long lines, which I accept. The third argument in the full-post case is the post already held, a vice whose MaxCount is 1. It becomes ViceChairman, which keeps the existing comment accurate. The expected arrays and the kick assertions stay exactly as they are. The tests must pin the same behaviour as before, so only how the inputs are named changes, not what the tests expect.